Several resume parsers in this namespace find the candidate's sex by looking up "男" and "女" in the text, but they keep the two lookup results under names that say nothing about them. In this file the pair is called `man` and `lady`, which reads like booleans or people rather than positions, and the same logic elsewhere uses different names again. I want the sex-detection blocks to say plainly that they hold match positions, with the same names used across the parsers, so the branch conditions are easy to read and review. Parsing behaviour must not change.

This file has three copies of the same sex-detection block: one near the salary keys, one near the job-function keys and one near the forecast keys. Each calls `baseInfo.GetMatchIndex` for `strMan` ("男") and for `strWoman` ("女") and keeps the results in `man` and `lady`. Then a chain of branches picks `strSex`. If only the male marker matches at a position above zero, it is "男", and `posSex` becomes that position minus `strA0104.Length`. The female-only case is the mirror of that. If both match, the one found earlier wins, and `posSex` is left alone.

The trouble is readability, not logic. `man` and `lady` look like flags or nouns. A condition such as `man < lady` only makes sense once you know both are offsets into `getTxt`, and the arithmetic `lady - strA0104.Length` hides that it turns a match offset into a label position. The other parser files do the same thing under other opaque names, `lysr1` and `lysr2`, and those are being renamed to `manIndex` and `womanIndex` as well. I'll use the same two names here, so a reader who knows one parser can spot the pattern in the others.

The repetition suggests pulling the block out into a shared helper. I'm not doing that now. The copies are not quite the same across files: the other parser nests the "both found" case in an inner if/else, while this file has two separate `else if` branches. Merging them means deciding which form is canonical, and that is a behaviour review, not a naming cleanup. Each copy also writes to a different local (`posSex` here, `ly_A0104` there), so a helper would need out parameters or a small result type. I'll keep this step to renaming within each block and leave consolidation for later.

Because this is meant to change nothing, I'll keep every comparison exactly as it is. The single-match branches test `> 0`, not `>= 0`, against `== -1` for the other marker. So a match at index 0 with no other match falls through every branch and leaves `strSex` empty. That asymmetry deserves its own look, but changing it here would hide a behaviour change inside a rename. Likewise, when both markers match at the same index, neither `<` branch fires, and that stays the same. The literals in the last two branches ("男" and "女" written inline rather than `strMan` and `strWoman`) also stay, to keep the edit mechanical.

The edit touches only local variables declared inside each block. I need to check that `manIndex` and `womanIndex` don't clash with anything already declared in the enclosing method scopes, since C# rejects a local that shadows another in an outer block. I also need to check that no code after these `else if` chains, beyond the lines I'm editing, still uses `man` or `lady`. The compiler will catch any I miss, but I'd rather search each method first.

A test should fix the result of each block for these inputs: only "男" present after the label, only "女" present, both present in either order, and neither present. For each it should check `strSex`, and for the single-match cases the computed `posSex`. Ideally there is also a case with a marker at index 0, so the current fall-through is recorded and any later change to it is deliberate.